The main controller no longer builds against the reworked communication and data code. Several message types it uses, such as the version and login results and the JinGong and HuanGong broadcasts, now clash by name with other namespaces it imports. The user type for a registered account has also been renamed. Startup auto-login with a saved username and password must keep working for account users, and visitor login must behave as before.

At startup, MainController reads Data.LoginDataSaver.SavedUserType. If that value is UserType.Normal, it logs in with the saved username and password; otherwise it sets up the visitor path. The enum member for a registered user is probably now UserType.Account, so that comparison no longer compiles. If I left it out of step, account users would silently fall back to visitor login. I will compare against UserType.Account. I still need to check how the saved user type is stored. If it is persisted by underlying value and the values shifted, a previously saved account could come back as something else.

The type clashes are likely because the same class names, like VersionResult, PLoginResult, HLogin and BJinGongPoker, are now reachable through more than one of the file's using directives. The compiler then reports ambiguous references. I could fully qualify every use or drop a namespace import, but the file probably relies on those imports for other types. Qualifying at every site would also touch many lines. Per-type using aliases that point at Assets.Scripts.Communication.UpperPart settle it in one place, and the other panels and LocalGameRequest use the same approach. The checks I want are that the project compiles, that a saved account user auto-logs in with the stored credentials, and that a saved visitor still takes the visitor login path.